The default orthographic view of the model is framed wrongly. The vertical extent of the view box is taken from the model's Z centre rather than its Y centre, so models offset in Y end up off-screen or badly placed. The near and far depth planes also scale the Z centre by the huge multiplier, so the clipping range drifts with the model's position. The default and reset views should centre the model correctly in X and Y, with depth planes that enclose it whatever its location.

Today the code finds the model's bounding box and takes `range` as half the largest extent, padded by 1.2. It stores the centre in `m_dbModelCenterCoorDef`, then fills `m_dbaOrthoDef` as left/right, bottom/top and near/far. Left/right use the X centre correctly, but bottom/top use `zt` instead of the Y centre. The near/far values are `(zt ± range) * 10000`, which multiplies the centre offset too. A model far from the origin in Z therefore gets a near/far window shifted by ten thousand times its offset. That window can miss the geometry entirely.

I'll read a `yt` from index 1 of the centre and use it for bottom/top. For depth I'll centre on `-zt`, since the camera looks down negative Z in eye space, and widen only `range` by 10000. Depth then stays symmetric around the model while keeping the generous margin. `m_dbaOrthoOrgDef` is still copied from `m_dbaOrthoDef`, so the reset view picks up the fix too. Whatever applies these values with the modelview transform still needs a look to confirm the sign convention. A test should place a box well off-origin in Y and Z and check that it is centred and unclipped.